The battle damage test does not set up a hit the way a real mission does. The enemy is spawned facing away from the player, time effects are off, and there is no camera. The expected reaction act does not follow the rule of reaction level minus the enemy's defence. When an assertion fails, it gives no hint which effect broke. Separately, a freshly made actor's parameters leave the HP-recovery timer and the weapon and special skill tables unset, so the damage path can fail on them.

The test should reproduce a real front-on hit from the player, with mission-like setup and clear failure messages, and a new actor's parameters should never be left unset.

The test helper `Create` always spawns actors with `Quaternion.identity`. The enemy sits at z = 1 with the player at the origin. With no rotation it faces +z, so the player's collider reaches it from behind. A front-on hit, the case I care about most, cannot be set up. I want the helper to take an optional yaw, defaulting to zero so every other call stays as it is. The enemy can then be turned 180 degrees to face the player. That is simpler and clearer than moving the player round behind it.

The test also starts from a state no real mission is in. The title loads a save slot, which the test already does. The mission start sequence then turns `TimeKeeper.Instance.pauseEnable` on, which the test does not do. Hit stop is checked by watching for `Time.timeScale` reaching 0 within four frames, and that probably depends on this flag. I set it in the test with a comment saying where it normally comes from. I also spawn a `CAMERA` actor behind and above the origin. The hit effects probably reach for the camera, and I want a missing camera to be ruled out as a reason the test fails.

The expected reaction act needs to be fixed. The rule is the attack's reaction level, 1 here, less the enemy's Middle defence, with the front or back variant picked by facing. For a zako facing the player that gives `DMG_GROUND_0F`, not `DMG_GROUND_1F`. The old expectation does not match that rule, and it was probably never reached with the setup as it stood. I add a comment stating the rule so the next reader does not have to work it out again.

The separate test that only checks an enemy is made with its difficulty row can go. The damage test already needs the enemy to be created, and it checks HP going from 30 to 15 (10 times the collider's 1.5 ratio). That covers the same row without booting the world twice. I rename the remaining test so its name lists what it asserts: HP, hit stop, reaction, knockback and buddy gauge.

In the actor parameters, `m_hpRecoverTimer` is never given a value, and `m_weaponSkill` and `m_specialSkill` start as null. A hit on an enemy that has not been fully set up through those paths can then throw. I initialise them where they are declared: a new `RatioParameter`, the weapon table with keys 1 and 2, and the special table with keys 11 to 13, 21 to 23 and 31 to 33, each with an empty list. Null checks at every use site would spread the fix and still give missing keys on lookup. Empty defaults keep the read paths unchanged. I should still check whether any code relies on these being null to mean "not loaded".

The test should pin down several things. HP drops by exactly the scaled damage, and the buddy gauge total rises. The game stops time at least once within four frames. The enemy plays the level-0 front reaction. After ten frames it has been pushed past z = 1.05, and a second trigger within the collider's interval does not hit again. Three of these checks get a short message: "buddy gauge", "hit stop", and for knockback the actual position. A failure then says which effect is broken instead of just false.